The room song-selection system still refers to identifiers from older naming schemes. It registers and sends network messages with EGameMsgId values, looks up resource tables with EResTableType values, and checks the room-hall guide through GuiderSys.GuiderType.RoomHall. The rest of the client is moving to the csproto message macros, the record-manager table indices, and the shared guider-type enum. This file needs to follow so it builds and stays consistent with its peers. Behaviour must not change: the same events handled, the same requests and replies, the same tables read, the same guide check.

Today RoomSelectSongSys names its message IDs with EGameMsgId. That covers the two notifications it listens for in GetEventMap (room game info and room game start) and the set-room-game-info request and response it passes to ReConnectSys.SendGuaranteedMsg. It reads the room-select-scene and song tables through EResTableType.ResRoomSelectScene and EResTableType.ResSong. It looks at guider.m_bIsShowing[(int)GuiderSys.GuiderType.RoomHall] in two places, once when the prefab is created and once before sending the selection. All of these are the odd ones out. The neighbouring systems that change along with this one use csprotoMacros for message IDs and CRecordMgrSys.cIdx constants for tables. CShopSys, for example, uses cIdxMartProps, cIdxMartEquip and cIdxEquip. This file should use the same sources.

The work is a one-to-one mapping, so the main risk is choosing the wrong counterpart. EGameMsgNotifyRoomGameInfo becomes CS_NOTIFY_ROOM_GAMEINFO. EGameMsgNotifyRoomGameStart becomes CS_NOTIFY_ROOMGAME_BEGIN. The "start" versus "begin" naming is uneven, but the handler already reads msgEvent.mMsg.stBody.stRoomGameBegin, so the begin macro is the matching one. The request and response pair becomes CS_REQ_SET_ROOM_GAMEINFO and CS_RES_SET_ROOM_GAMEINFO. Both the reqBody.construct call and SendGuaranteedMsg must take the request ID, and the response ID must be the one the guaranteed send waits for. If the two get swapped, the callback never fires, or it fires on the wrong reply. The tables map to cIdxRoomSelectSceneCfg and cIdxSong. The guide check becomes EGuiderType.ERoomHallGuider. I still need to confirm that m_bIsShowing is indexed by that enum's values rather than by the old nested enum's ordinals. If the ordinals differ, the room-hall guide check would silently read another guide's flag.

I am keeping the (int) casts at each site instead of dropping them. Other files pass csprotoMacros values to SEventData without a cast, and in CSoundPlayBack construct is called with (long). The types of these macros probably allow the casts, and keeping them leaves this file's call sites unchanged in form. I am not touching any logic. The comments on server confirmation say the local state changes only after the server confirms, and the comments on unknown scene IDs say such an ID keeps the old ResScene. Both still describe behaviour that the identifier swap leaves untouched.

There are edge cases in the lookups that must keep working exactly as before. GetRecord returning null for an unknown scene or song ID is handled by the existing null checks. LoadTable returning null for the song and scene tables also already causes an early return. A wrong index would not crash. It would show up as an empty song list or an unchanged scene, which is easy to miss. So I want to check that cIdxRoomSelectSceneCfg really points at the RoomSelectSceneRes table and that cIdxSong points at Song_Client.

Other places need work too. Any other code that still sends or listens for these room messages by the old EGameMsgId names has to move to the same macros. If the old enums and GuiderSys.GuiderType are removed, every remaining reference has to go. Any using directives that only served the old names should probably be dropped, as in CSoundPlayBack and CPlayerInfoSys.

For testing, I would pin down that each event in GetEventMap carries the expected protocol value. I would check that the set-room-game-info send uses the request ID for both construct and SendGuaranteedMsg, and that it waits on the response ID. A scene ID and a song ID known from the tables should resolve to records through the new indices. While the room-hall guide is flagged as showing, the guide branch should still be taken and no request should be sent.